Operation results across the web interface use an outcome enumeration whose member names, "Erroneous" and "Successful", read awkwardly next to the rest of the code and are easy to mistype. The type also needs to be usable from a shared common area by the profile, approval request and directory management pages, not tied to one feature's namespace. Callers should write the shorter outcome names Error and Success. Every page must behave exactly as before: the same messages, the same failure and success handling, and the same flow in bulk operations.

This profile presenter manages the user's favorites folders: creating, deleting, renaming and moving items between folders. Almost every branch ends by building an OperationResult from a resource string and an outcome value, then handing it to control.DisplayResult, View.DisplayResult, or a list of operationResults. Guard paths such as FavoritesFolderNotExist, FavoritesFolderExist, RootFolderCanNotBeDeleted, RootFolderCanNotBeRenamed and NotAllowedToReadProperties pass OperationResultType.Erroneous. The happy paths pass Strings.OperationSucceed with OperationResultType.Successful. In one bulk loop the code checks whether result.ResultType equals Erroneous and skips that item with continue.

What I need is a plain rename of those two members to Error and Success, with the type reached through the Daldalio.Adaxes.Web.Common namespace. The file does not import that namespace yet, so I add the using directive next to the Directory, ManageDirectory and Resources imports it already has. The other presenters get the same treatment. That includes the approval request presenters that reload the page on Success or count errors. It also includes the directory management presenters that add objects to the basket, delete objects, or create and modify objects.

I could instead keep the old members as obsolete aliases carrying the same underlying values, so existing callers keep compiling while new code uses the short names. That would leave two spellings of each outcome in the code for an unknown length of time. Equality checks across the two spellings would still work, but anyone reading them would be confused. Because every call site is in this project, a single clean rename is simpler, and the compiler flags any site I miss.

The main risk is anything that depends on the member names as text rather than as values. If a view turns ResultType into a CSS class, an image name or a resource key with ToString, or if some stored setting parses the name back, the rename quietly changes behaviour. I still need to check for that. The numeric values should also stay exactly as they are, in case anything persists or compares them as numbers. Comparisons need care as well. The approval request code treats anything other than Success as an error, and its comments say that covers Pending results. One modify-object presenter shows the object only when the result is not Error. These checks must keep their direction after the rename and not be flipped or narrowed. In this file the bulk loop's skip must still fire only on Error.

Other things still need updating: the enum declaration itself, any markup or user controls that refer to the old members, and any helper that builds results from COMException handlers, since those probably produce Erroneous results too. Messages, the calls to DataBindFavoritesGrid, and the calls to DisplayContainer with an empty array stay exactly where they are.

Tests should confirm the behaviour is unchanged. A request for a missing favorites folder should produce an Error result carrying FavoritesFolderNotExist. A successful create or rename should produce a Success result carrying OperationSucceed. Trying to delete or rename the root folder should produce an Error result. In a bulk move, an item whose result is Error should be skipped while the others still go through. On the approval side, a test should confirm that Pending results are still counted as errors and are still left out of the success count.